The mana-cost scaling in Skill wraps every colour's rounded cost in a cast to int and extra parentheses, even though the value is cast again when it is stored. This hides the rounding that matters. The code should read plainly, with costs exactly as before.

Today each positive colour cost (cost_white, cost_blue, cost_black, cost_red, cost_green) is multiplied by gain_num and passed to System.Math.Round. The result is cast to int, held in a local (w, u, b, r, g), and cast to int again when written back, as in this.cost_white = (int)w. The first cast does nothing useful. Round already gives a whole number, so keeping it in the local and casting once on store gives the same value. Because that local then takes Round's result directly, it is probably a double. I drop the inner cast and the doubled parentheses rather than removing the final cast, since the store into the int fields still needs it.

The rounding mode must not change. The existing comment says Math.Round with no mode rounds halves to even, so 2.5 becomes 2 and 3.5 becomes 4, and that comment stays. A test should pin a half-valued product rounding to even, and check that a zero cost stays untouched because of the greater-than-zero guards. Other files get similar tidying, such as a redundant `as GameObject` cast and renaming `f` to `wait_time`, with no change in behaviour.